The POS sale test against the sample company has to patch data first: it sets revenue, stock and cost-of-sales accounts on the WIDGET item, because the sample items carry none. Other tests do the same for assembly-cost and delivery-advice linked accounts. The sample company as installed should be enough for a posting to work, so the tests can use it unpatched.

Today the setup builds the company with CreateDB and InstallCompany. It assigns drawer TILL1 to Administrator, sets the cash customer in tblPOSOpts, and stocks WIDGET in MAIN. It also runs an UPDATE on tblInv that writes intGLRevenue '4000', intGLAsset '1200' and intGLExpCOGS '5000' for WIDGET. The header comment explains why: an item's posting reads those accounts, and the sample items have none. That update hides a gap in the sample company rather than testing it. Once the accounts come with the sample company, or the posting falls back to something the company does supply, the update only hides whether that fix works.

The company-side fix probably lives in InstallCompany.sql or in the posting code, and it still needs a look to confirm that WIDGET ends up with usable accounts. I drop the tblInv update and trim the header comment so it no longer says the sample items carry no accounts. The other test fixtures that link account 6000 for assembly costs or add a delivery-advice accrual account get the same treatment. The tblAccountSets insert for 'STOCK' elsewhere stays, since it is scenario data and not a workaround. The test should still pin down that the cash sale on TILL1 posts and completes against the company exactly as InstallCompany leaves it, so any return of the missing accounts makes it fail.